On the biometric authentication screen, cancelling the fingerprint prompt or being permanently locked out of biometrics leaves the user stuck, because nothing happens afterwards. Instead, the app should send them to passcode entry or the login page so they can still sign in.

In the biometric error callback, there is a dedicated branch for BiometricErrorCode.Timeout. It restarts the prompt by calling builder.Authenticate with a fresh CancellationSignal, MainExecutor and authHandler. That branch follows an earlier if that is only partly visible. The comment says plainly that every other error code, user cancel included, gets no handling. So after UserCanceled or LockoutPermanent, the prompt closes and the user is left on a screen with no way forward. Retrying the prompt the way Timeout does would be wrong here. A user who cancelled on purpose should not be shown the prompt again, and a permanent lockout means biometrics can no longer succeed.

I will add a branch for those two codes that calls FallbackToPasscodeOrLoginPage. Its name suggests it already decides between passcode and login. I should confirm that it does and that it finishes or navigates away correctly. I will also rewrite the comment so it describes the new behaviour. Temporary lockout and the other codes still go unhandled, and that may need looking at separately. A test should check that each of the two codes triggers the fallback and that Timeout still restarts the prompt.